The partial `__Global` class is declared again and again across many files. Several globals and string fields, such as `SEARCH_TYPE_BUG`, `pg`, `sTicket`, `FB_CASE` and `g_fIE4`, appear in more than one part. Each member should be declared once so the partial class compiles cleanly and stays maintainable.

In this file `__Global` declares `SEARCH_TYPE_BUG` with `[ExecuteAnywhere]`, the fields `pg`, `sTicket`, `g_fJS` and `g_fIE4`, and the strings `FB_CASE`, `FB_CLOSED`, `FB_DRATARA`, `FB_LOADING`, `FB_STATUS` and `FB_TITLE`. The same names are declared in other parts of the partial class. For example, `FB_CLOSED` stays in the grid-content part, and `SEARCH_TYPE_WIKIPAGE` and `SEARCH_TYPE_DISCUSSTOPIC` stay in the part that becomes `partial`. Once every file is a partial of one class, these repeats become duplicate member definitions. I could wrap them in conditionals, but the cleaner fix is to keep exactly one owner for each member and delete the copies here. The FB strings used by `WriteBug` and the filter UI stay in this file.

The danger is deleting every copy of a name. For each member I drop, I still need to check that some other part of `__Global` declares it. That matters most for `FB_CASE`, `FB_DRATARA`, `sTicket` and `g_fIE4`, which other files are dropping at the same time. The real test is a full build of the class with no duplicate-member or missing-symbol errors. After that, a smoke render of the bug list should confirm `WriteBug` still resolves its strings.